All native interop calls in the Belravel Live client go through a static class called `Module1`. The name says nothing about what the class does, so readers can't tell that `liveClientGetTypeName`, `ThrowForResult`, `free` and the other calls are native bindings. Rename that entry point to a name that clearly marks it as the native-methods boundary, and update every call site so the library still builds and behaves exactly as before.

Today the type wrapper's constructor reads its name length, name buffer and size through `Module1.liveClientGetTypeNameLength`, `Module1.liveClientGetTypeName` and `Module1.liveClientGetTypeSize`, wrapping each call in `Module1.ThrowForResult`. The derived type that builds its field list does the same with `liveClientGetTypeFieldCount` and `liveClientGetTypeField`. Nothing is functionally wrong here. The problem is the unclear holder name, which hides that these are P/Invoke-style native calls. I'm renaming the class to `NativeMethods`, which follows the usual .NET convention for interop declarations. I'm not adding wrappers or restructuring the calls.

This has to be a purely mechanical rename. The stackalloc sizing of `length + 1`, the argument order, the null last argument and the error checks all stay exactly as they are. The declaring class has to be renamed too, and every other user needs updating: enumeration, group and item watch/unwatch, typed initialization and item-type lookup, field name/primitive/array-count reads, typed item and field send/receive, connection disconnect/update/`free`, and node-name lookup. I'll grep for any remaining `Module1` reference afterwards. The build is the main check. A quick smoke test that constructs a type and reads its fields against a live server would confirm the names, sizes and field counts are unchanged.